The file viewer box misbehaves in several everyday cases. A file exactly as long as the read window never shows up, and the box keeps its old text. Short files are read as plain ASCII, so accented or other non-ASCII text turns into garbage. Folders that carry extra attributes are not recognised as directories. A locked file or a malformed path throws straight out of the read instead of explaining itself. The box should show the text correctly, or a clear message, in all of these cases.

The read routine makes a FileInfo for the path and then branches on its attributes and length. The directory test compares the whole attribute set for equality with FileAttributes.Directory. A folder that is also hidden, archived or read-only therefore fails that test and falls through into the file-reading code. Checking Directory.Exists(path) asks the right question whatever else is set. The Offline test is a different case and its comment keeps describing it as an equality test, so I only narrow that comment to the one branch it still covers. After that, the whole file is read only when fileInfo.Length < bytesToRead, and the longer case handles longer files. A file whose length is exactly bytesToRead matches neither branch, so nothing is written to the box. Changing the test to <= makes that file a whole-file read, which is correct because it fits the window.

The whole-file branch builds its StreamReader with Encoding.ASCII, while the longer branch already detects the encoding. I switch it to the constructor that detects a byte order mark and otherwise reads UTF-8. Both paths then decode the same file the same way, and ASCII text still reads unchanged.

For errors, the existing catches cover cases such as an unsupported read. An IOException, for example a sharing violation from another process, currently escapes. When I catch it, I also reset m_PreviousSize to 0 under the same lock, so the next pass does not think the size is unchanged and skip the file once the lock is released. An ArgumentException, which is probably raised from the FileInfo constructor or from Path helpers for bad characters, should report the full path rather than call Path.GetFileName again.

Tests should pin down four things: a file of exactly the window length, a UTF-8 file with and without a byte order mark, a directory that has extra attributes, and a locked file that reads correctly after it is released. The control may depend on native calls, so this may need a non-GUI harness.